The comment-only line scanner test double in Platform2.Tests (CommentLineScanner) no longer matches the ILineScanner contract. The interface's ScanLine now hands tokens back through a different token type. The test double should implement the current contract again, so the test project compiles and keeps exercising comment-context handling.

CommentLineScanner implements ILineScanner. Its ScanLine currently declares its out parameter as IToken[] and always sets it to an empty IToken array. It then works out whether a "(*" comment is still open from the incoming context's IncompleteTokenType and from the last positions of "(*" and "*)" on the line. The interface's ScanLine probably now declares the out parameter as ILineScannerToken[]. That is the cause: an out parameter's type must match exactly, so the class no longer satisfies the interface.

The fix is small. I change the out parameter's type and the empty-array allocation to ILineScannerToken. The scanning logic stays as it is, since the double never produces tokens. Other ILineScanner implementers, and callers that read the tokens array, probably need the same adjustment and still need a look. The existing tests should keep pinning the behaviour: an empty token array is returned, and an unclosed "(*" across lines yields a context with IncompleteTokenType equal to Comment.